The Doble LTC evaluation works, but its code is hard to read and partly misleading. The comment calls it a "Double Layer LTC" interpretation. The array that holds the CH4/C2H2 ratio limits is named as if it held CH4/C2H4 limits. The factor that triples the Vaccum score, and the running score itself, have unclear names. A small helper that builds the comma-separated list of gas names assigns to its own parameter while returning. I want this code to say plainly what it does, with no change to any evaluation result, so that later maintenance does not go wrong.

GetDobleLTCCondition picks a set of limit arrays for the analysis method. It counts how many limits the sample meets or exceeds: CH4, C2H4 and C2H2 in ppm, plus the C2H4/C2H2 and CH4/C2H2 ratios. For the H2/C2H2 ratio it instead counts the limits it meets or falls below. It multiplies that count by a method-specific factor and maps the result onto the thresholds 12, 9, 6 and 3 for Critical, Warning, Caution and Acceptable. The logic is sound. The names around it are not.

The worst one is relCH4C2H4. The loop that reads it is commented "CH4/C2H2" and compares against ch4c2h2, so the array holds CH4/C2H2 limits. Someone tuning the C2H4 ratio could edit the wrong table. c2h4LimitPpm is the only limits array with a singular name, next to ch4LimitsPpm and c2h2LimitsPpm. vaccumIndex is not an index; it is the factor that lifts Vaccum's points onto the same 3/6/9/12 scale, as the comment above it already says. simm is the running score. I'll rename these to relCH4C2H2, c2h4LimitsPpm, pointsMultiplier and points. I'll also fix the method comment to say "Doble LTC", matching the method name, and drop the "(double)" noise from the gas comments in keyGasLevel1.

I'm renaming rather than restructuring. The switch could become a table of per-method records, or the six foreach loops could fold into one helper. That would change how the printElements/elements bookkeeping sits between the loops, and I want this to be a change where every result is provably the same. Renaming local variables can't change behaviour, and the compiler catches any reference I miss.

The one spot that isn't a pure rename is the gas-list helper. It does `return elements = gas` and `return elements += ',' + gas`. If elements is an ordinary value parameter, the assignment only touches the local copy and the returned value is the same without it. I need to confirm the signature does not pass elements by ref or out before dropping the assignment; if it did, callers would rely on the side effect. The caller-side pattern, where elements starts as null so the first name gets no leading comma, stays as it is.

A few edge cases must behave exactly as before. For Vaccum, ch4LimitsPpm and the three ratio arrays are empty, so their loops add nothing; only the four C2H4 and four C2H2 limits count, and the tripling applies. In the Free and other methods, relC2H4C2H2 contains 3 twice, so a ratio of 3 or more still scores two points. The ratios stay at 0 when C2H2 is not above 10 ppm. The H2 ratio still needs to be greater than 0 before its less-or-equal comparison scores. A null gas value is still skipped in the ppm loops.

Tests should fix the mapping from sample to LTCEvaluation for each method, so this and later clean-ups can't drift. For Vaccum, a sample with C2H4 at 100 and C2H2 at 0 meets the 50 and 100 limits, scores 2 × 3 = 6, and should give LTCCaution. For Free, cases should sit right at the 3, 6, 9 and 12 boundaries, with one reaching them through the CH4/C2H2 ratio table so the renamed array is exercised. Tests should also check that the elements output string is unchanged, including the no-leading-comma case for the first gas name.